Validation code for the tax forms describes the same kind of field type under several names. Monetary amounts are built as Kwota in some places, Price or Money in others, and plain numbers as Numeric. Readers cannot tell whether these differ or are the same thing. One check, P_88, even carries a comment warning that its rounding may differ from its neighbours. I want each kind of field to have a single, clearly named English type, used the same way in every form. Derived-field checks and amount formatting in messages should keep their current behaviour.

Today the PIT_37 validators check each derived field the same way. If the user typed a value, as in _p_60.hasValue, it is compared with a NullableDecimal built from the source expression. That NullableDecimal is tagged with FieldType.Kwota. Examples are P_59 for field 60, MAX(P_62 + P_67 - (P_63 + P_68), null) for field 64, and the mirror expressions with MAX(null, ...) for 65, 72 and 79. P_75 also formats two sums with ToString(FieldType.Kwota) inside its limit message. Other partial files for PIT_37 build the same kind of comparison with FieldType.Price, and P_88 uses FieldType.Money. Another form uses FieldType.Numeric for its percentage fields.

The real problem is the naming. One Polish word and two English words all mean an amount of money. The comment on P_88 already admits that nobody is sure whether Money rounds or formats differently from Price. I want one member, FieldType.Currency, for every monetary amount, and GenericNumber where Numeric was used for computed percentages. Then a reader can see at once that these comparisons share one rule.

The mechanical part is simple. In this file every FieldType.Kwota becomes FieldType.Currency. That covers the NullableDecimal constructors for fields 60, 64, 65, 71, 72, 78 and 79, and both ToString calls in the P_75 message. Nothing else in those methods changes. The hasValue guards, the MAX arguments, the field lists and the Polish messages all stay as they are. I could keep Kwota and alias it to the new name, but then the mixed vocabulary survives. I would rather have one name so any new form cannot drift back.

The risky part is whether the old members really behaved the same. If the constructor or ToString branches on FieldType, Currency has to carry exactly the rounding and formatting that Kwota had. Otherwise every derived-field check here could start reporting mismatches on values that match now. P_88 needs the most care, because it moves from Money to Currency. If Money rounded differently from Price, that check's behaviour changes. I still need to look at how NullableDecimal treats each member before I settle this. The comment above P_88 also has to be rewritten so it no longer describes a difference that should not exist.

Beyond this file, the enum definition itself has to change. So does whatever switch inside NullableDecimal or the ToString extension maps types to rounding and format. Every other form in the project that still names Kwota, Price, Money or Numeric has to move too, or it will not compile once the old members are gone. The other PIT_37 partial files and the attachment-based checks for fields 34, 35, 36, 42 and 48 are in that set. So is the form with the percentage fields 86, 87 and 88.

Tests should pin down behaviour that must stay the same. A derived field that equals its source passes, for example field 64 with 62 = 1000, 67 = 500, 63 = 300 and 68 = 200 gives 1000. A field that differs produces the existing message, and an empty derived field produces none. The P_75 limit message should render both amounts exactly as before. One test should cover P_88 with a sum that has fractional parts, so any rounding change under Currency shows up. Another should cover the percentage fields under GenericNumber with a non-integer quotient.